The StarHypno wrapper and its two nested helper classes refer to native field and method handles that are never declared, so the class cannot be built or used. It should compile and behave like the other plant and zombie wrappers, so that OnEat, the constructor and the helper classes' fields (zombie, pt, at, k) reach the matching native members.

Today StarHypno, __c__DisplayClass0_0 and __c__DisplayClass0_1 have wrapper members, such as the zombie and k properties, that probably read and write through per-member native handles. The static constructors probably assign those handles. Nothing declares them, though, so the names resolve to nothing. The fix is to give each class its own private static readonly IntPtr for every member it wraps. On StarHypno that means OnEat and the constructor. On the first helper it means zombie, pt, at and its constructor. On the second it means k, the back-reference to the first helper, its constructor and the lambda body method.

The handles have to be declared per class and not shared, because names like NativeMethodInfoPtr__ctor_Public_Void_0 repeat in each nested type and point to different native methods. Readonly is fine as long as each static constructor assigns only its own type's fields, which I still need to confirm. One shared lookup table would also work, but the other wrappers use per-class statics, so I match them. The related wrappers for GarlicStar, SwordLichen and the rest need the same treatment. A test should check that the project builds and that after type initialisation each handle is non-zero and OnEat reaches native code.